The import wizard view interface marks IsCancelButtonEnabled and TryAfmLinkClicked with the new modifier, although they appear not to hide anything inherited. That suggests hiding that isn't happening and probably causes compiler warnings. The declarations should read as plain interface members.

Right now the wizard view interface declares IsCancelButtonEnabled and the TryAfmLinkClicked event with new. In an interface, new only makes sense when a base interface has a member of the same name. As far as I can tell, no base interface here does, so the modifier probably triggers CS0109 and tells readers there is shadowing when there isn't. I still need to check each base interface before dropping it. If one does declare the same name, removing new would turn a silent hide into a CS0108 warning, and the real fix would be different.

The same pattern appears in the profile retriever, profile importer, backup file retriever and folder browser interfaces, so I'm cleaning all of them up together. The backup page's comment saying the events are redeclared with new also needs rewording to describe what they are raised for. No behaviour changes. The check is a clean build with no hiding-related warnings, and existing tests that raise these events still passing.